The doc comments on the shim-layer wrappers' Equals overrides claim a wrapper and its raw object compare equal either way round, but that is false. The raw object's own Equals does not know about the wrapper. Correct the comments so callers don't rely on symmetric equality.

Equals on the incremental generator wrapper returns true when the argument is an IWrapper whose WrappedInstance equals this.wrappedInstance, or when Object.Equals(this.wrappedInstance, obj) holds. So wrapper.Equals(raw) can be true. The reverse call raw.Equals(wrapper) goes to the raw type's own Equals, which has no knowledge of IWrapper, so it most likely returns false. The summary says mixed comparisons "stay symmetric with the raw value", and that is misleading. Anyone who trusts it, for example by mixing wrappers and raw instances as dictionary keys, may get surprising results.

I am only fixing the documentation. I am not making equality symmetric, because that would mean changing how the wrapped types compare, and those types are outside this layer. The code stays as it is. The sibling wrappers have the same wording in their summary and inline comments, so they get the same correction. A test could pin down both directions: wrapper.Equals(raw) is true, and raw.Equals(wrapper) is false for a typical wrapped type.